The UI scripts quietly tolerate missing references. TicketJBDice fetches its own UISprite when none is assigned and skips the sprite update when the sprite is null. A dice that is wired up wrong looks fine but never changes face. Missing scene wiring should fail loudly at the point of use, not be hidden.

Right now TicketJBDice has an Awake that fills m_Sprite from GetComponent<UISprite>() when the inspector left it empty. ShowFace then only sets spriteName if m_Sprite is non-null. So a dice with no sprite wired, and none on its own GameObject, just keeps updating m_iNumber. This happens while m_isTurn spins it in Update and again on the final face, and nothing ever appears on screen. The same pattern of fallback or null-guard runs through the sibling scripts: TicketJBRollBtn, TicketJBRollTimeLabel, the weapon UI manager, AutoPlayHandler, the message board and others. I'm treating them as one sweep so every component relies on explicit inspector wiring.

For the dice, I'm dropping Awake and the null check in ShowFace, so an unassigned m_Sprite throws a NullReferenceException the first time a face is shown. I could instead keep the fallback and log an error, but that still hides bad prefabs in practice. Because the fallback goes away, every prefab or scene that depended on the GetComponent lookup needs m_Sprite assigned explicitly, and I still need to check them. A play-mode test should confirm that a correctly wired dice shows m_sFacePrefix plus the rolled number, and that an unwired one fails at once.